When importing tomography presets and the user agrees to overwrite existing templates, the existing templates are deleted before their replacements are added. If adding a replacement fails, for example because the disk is full, the user loses the old templates and gets nothing in their place. A failed overwrite should leave the existing templates intact.

In the import path, once TemplatesToOverwrite is non-empty and OverwriteExistingTemplatesDialog returns true, RemovePresetTemplates runs right away and then overwriteYes is set. AddPresetTemplates(ExistingPresets) runs later, so an exception there leaves the old templates gone with no replacement. The existing comment even says so. The fix I want is to keep the dialog handling as it is, just set overwriteYes, and run RemovePresetTemplates after AddPresetTemplates(ExistingPresets) inside the overwriteYes branch. A throw then skips the removal. I prefer this to wrapping the delete in a rollback, because re-adding templates after a failure could fail the same way. I'll update the comments to match the new order.

One edge case: if AddPresetTemplates succeeds partly before throwing, some replacements may sit next to the originals. That probably needs a separate look. The test adds an existing imaging template, writes a matching preset file, and makes AddTemplate throw an IOException. It then checks that the error and not-successful dialogs appear and that the same existing template is the only one left.